This network handler file stops compiling against the reworked UI layer. The message-bar call now expects an extra argument, and the `PermissionJudge` namespace is no longer part of the build. The file must build again, and the fee notice must still appear as it does now.

The fee handler reads `b_FeeID` as a uint at offset 4 of the message. It then closes the round-load indicator and shows a Notice built from message 538 formatted with that ID. It calls `UIGlobal.GameShowmessageBarInfo` with two arguments. The other call sites being updated, such as `LoadTimeOut` in `OnLoadControl`, now pass a third argument of `null`, so the signature has grown. I pass `null` here as well. The notice needs nothing extra, and this keeps call sites consistent. I won't add a two-argument overload, because the rest of the codebase is moving to the explicit form.

The `using PermissionJudge;` directive probably refers to a namespace that no longer builds. Before I drop it, I still need to check that nothing else in this file uses its types. Other two-argument calls to `GameShowmessageBarInfo` elsewhere in this file also need a look. A check should confirm the file compiles and that receiving the fee message still closes the loader and shows notice 538 with the correct fee ID.